When order items are loaded from the database, the flag that records whether the original sale price was modified is never filled in. It stays at its default, so screens and logic that depend on it cannot tell which items had their price changed. It should reflect the stored value.

The loading code maps each column of the dataset row into the `_Tab` object field by field, using `ConvertValue` helpers. It reads `PRECOVENDORIG` (the original sale price) but not the companion column `PRECOVENDMODIFICADO`. The entity probably already has that property, and other code probably writes the column. On read it is skipped, so every loaded item reports its price as unmodified. The fix is one more mapping next to `PRECOVENDORIG`, using `ConvertValue.ToBool`, the same helper already used for `MONTAGEM`.

I keep to the existing pattern and do not special-case it. Whatever `ToBool` does with null or missing values probably also covers older rows where the column is empty, but I should check that against the helper. I also need to check that the query feeding `dsT` actually selects this column, and that any other loader for the same table does the same. A test should save an item with the flag set, reload it, and expect true. It should also reload an item with the flag unset or null and expect false.